Several names around plane death and bomb handling read wrongly. The DelayDestroy method that schedules self-destruction is called `SetDelayFalse`, as if it disabled something. A local variable is spelled `deleToDestory`, and the coroutine that vibrates the phone is named `SharkPhone`. The names should say what the code actually does, so readers aren't misled. Behaviour must stay exactly the same.

Right now, when a plane dies, AirplaneSetting reparents `deadEffect` to the UI canvas. It then fetches its DelayDestroy component into `deleToDestory` and calls `SetDelayFalse(2f)`. That method only sets `lifeTime` and schedules destruction, so "False" is simply wrong. The bomb branch shakes the camera and starts `SharkPhone(1.5f)`, which waits and then calls `Handheld.Vibrate()`. "Shark" is plainly a misspelling of "shake". I am renaming the method to `SetDelayDestroy`, the local to `delayDestroy` and the coroutine to `ShakePhone`. I considered keeping the old method as a forwarding alias, but every caller lives in this project, so a clean rename is simpler.

The public method rename reaches beyond this file. VirusSetting calls `boomEffect.SetDelayFalse(3)` and must change too. I still need to search the whole project for other callers, including any string-based lookups like SendMessage or Invoke. `ShakePhone` is private and started by direct reference, so it is probably only used here, though a search for a string-based StartCoroutine is worth doing. There is no behaviour to test. The check that matters is that the project compiles and the death and bomb effects still disappear and vibrate as before.